The test for two back-to-back flights at one gate currently ends once the first flight has boarded and a cleaning task has appeared. It never checks that the second flight boards. The second flight should be scheduled right after the first one's turnaround, and the test should confirm that all of its departing passengers board at the shared gate.

The test books `slots[1]` 30 minutes after the first flight's turnaround ends. It checks that the next flight's departing passengers are checked in and in the secure zone. It then runs until everyone on `flight` has boarded and asserts that `cleaning` is not null. After that it only checks for exceptions. So the handover to `next` at the same gate is never exercised. Leaving 30 minutes of slack also means the two flights never press on each other. I'll shorten the gap to 5 minutes so the next flight lands about as the first one leaves. I'm not removing the gap entirely, because allocation probably needs some margin between slots, and 5 keeps the allocation time on the 5-minute grid that `first` uses.

Next, I'll add a `RunUntil` that waits for `next.nbrOfBoardedPassengers` to equal `next.totalNbrOfDepartingPassengers`, with a budget of 4000. That budget is larger than the others because boarding opens (30 + passengers) minutes before the next flight departs, roughly three hours after it lands. That is a long stretch of game time. I'll leave the `Assert.True(flight.isAllocated && next.isAllocated)` check as it is, since the tighter gap has to still allow both allocations. `Assert.Empty(exceptions)` stays last so it also covers the second boarding.